The management service endpoint paths that get appended to MS_URL have no single home in the SDK configuration class. This makes the route set hard to see, review or change in one place. The routes the SDK calls on the management service should be defined centrally, next to the base URL settings.

The configuration class in OBMETRO.SmartcardSDK.Implementation holds settings such as the QR expiry seconds and the proxy URL, and by its route comment it also exposes MS_URL. Nothing there names the route suffixes that callers append to that URL. Those suffixes are probably written inline wherever requests are built, so the complete route set is hard to check. I'm adding public string constants for each route: hello, app metadata, registration, schemes, integrations, render data, card sync, PICC data, pre-completion, static QR, card search and integration search. The Dalradex function paths get the same treatment in their own internal Functions class.

I'm using const rather than settable statics like the proxy URL because these paths belong to the service contract and are not deployment configuration. Two shapes need care. MS_APP_METADATA_ROUTE ends in "/apps/" so an identifier can follow it directly. MS_PICC_DATA_ROUTE has a {0} placeholder, so callers must run it through String.Format. Call sites that currently hardcode these strings still need a look and should move over to the constants. A test should pin each joined URL, including the formatted PICC path.